Our service-provider adapter over the Prism container throws whenever a lookup asks for a type that is not registered. Callers that use the IServiceProvider contract expect null for a missing service so they can fall back. Unknown services should yield null. Registered services that fail to construct should still raise their error.

Today GetService hands every request straight to _containerProvider.Resolve. When Prism cannot resolve a type, it throws ContainerResolutionException, so an optional lookup crashes instead of returning null as the IServiceProvider contract expects. Catching every exception and returning null would be the obvious fix. It would also hide real failures, though: a registered service whose constructor throws or whose dependency is missing would silently come back as null. So I filter the catch. I swallow the resolution exception only when the type is not registered. I check that through IContainerRegistry.IsRegistered, which applies only if the provider also implements IContainerRegistry.

One edge case: if the provider is not a registry, I cannot tell, and I treat the type as unregistered and return null. I keep the object return type and return null! to satisfy the nullable annotations. Tests should pin three cases. An unregistered interface returns null. A registered type with a throwing constructor still throws. A resolvable type resolves as before. Other call sites that relied on the exception probably need a look.